The web-service cache repositories still use the old `dmg` field and the old `LogBusiness.CreateLog` argument names, so they no longer match the renamed base-class member and logging API. The GPS save-response handler also ignores cancellation when it looks up cached records. The GPS repository should use the base cache reference under its current name and the current logging signature. Its per-record lookups should respect the connection's cancellation token, so that an interrupted connection stops waiting on the cache.

Right now the GPS repository stores the injected cache in `dmg`. It wires `OnSaveResponse` through `dmg.Context.WebGPS` in the constructor and unwires it in `Dispose`, after the `IsDisposed` guard. It logs with `ContextGuid`, `value`, `processName` and `part`, and `LogPartEnum.GPS`. The base member is now `Cache` and the logger takes `contextGuid`, `message`, `userDescription` and `Part`, with the enum member spelled `Gps`. Those calls need to move over, or the file probably stops compiling alongside the sibling repositories (Desc, ContactUs, CallingLog), which get the same rename.

The real behavioural change is in `GpsInstance_OnSaveResponse`. Each `CacheRepository?.GetAsync(item.Guid)` currently runs with no token. The Desc repository is also switching to passing `Connection.cancellationToken` into `GetAllAsync`, so I'll pass `e.Connection.cancellationToken` into `GetAsync` to match. Whether `SaveResponseEventArgs` exposes `Connection` directly or needs a `BaseEventArgs` cast still needs checking.

The null-`CacheRepository` path stays as it is: awaiting a null task throws and is caught. Records are still removed only when `SaveResultStatus` is true. A cancelled token now surfaces as an exception into the same catch, which logs it.

A test should check two things. A successful save response still removes the cached GPS record. A cancelled connection token causes the lookup to abort without removing anything.